When a BGTween finishes with turnOffOnFinished enabled, the finished event fires twice: once from the disable path and once again right after. Anything listening to it, such as chained tweens, callbacks, sounds or state changes, runs twice. The same happens when a tween is stopped early. It should fire exactly once per completion or stop. When the GameObject is already inactive or the component is disabled at that point, the finished event must still fire once. Every tween type should behave the same way: the animated-value ones, the ones that run through a loop, and a manual stop.

At the end of each tween coroutine, the code calls SetToEndValue where that applies. Then, if turnOffOnFinished is set, it calls gameObject.SetActive(false), and after that it always calls CallEventFinished. The Stop method ends the same way, after it stops activeCoroutine. The comment I'm adding rests on this: deactivating the GameObject triggers OnDisable, OnDisable calls Stop, and Stop fires the finished event. I'll confirm that chain in OnDisable and Stop before relying on it. If it holds, SetActive(false) already produces one finished event, and the unconditional CallEventFinished that follows produces a second one.

The fix depends on whether the component is live at the moment SetActive(false) runs. OnDisable only runs if the behaviour was active and enabled just before. I'll read isActiveAndEnabled before deactivating. If it was true, the disable path has already fired the event, so the coroutine yields break and Stop returns early. If it was false, say the object was already inactive or the component disabled when Stop was called from outside, OnDisable won't run and the normal CallEventFinished still fires once. I'd rather not remove CallEventFinished from OnDisable's Stop call or add a "fired" flag. Stop is also the public way to end a tween, and OnDisable needs to report a finish when something else disables the object mid-tween. A snapshot taken right before deactivating is local to each exit point and doesn't change other paths.

Stop also needs this guard, not just the coroutines. When Stop runs and deactivates the object, OnDisable calls Stop again. In that nested call isActiveAndEnabled is already false, so it doesn't return early after SetActive and fires the event. The outer call has to return so it doesn't fire a second time. The coroutine's work after its end point won't resume because the object is deactivated, and the early exit makes that explicit.

All seven exit points need the same treatment, or one tween type will still double-fire. A test should count finished-event invocations for each tween type with turnOffOnFinished on and off, expecting exactly one. It should cover calling Stop on an active tween, and calling it while the object or component is already inactive.